GetPointFromHoriz in PathControl carries a temporary vector that is created up front and then assigned only so it can be returned straight away. That makes a short lookup harder to read. Tidy the method so it reads directly, with no change to what it returns for any input.

Right now GetPointFromHoriz builds tmpPos as a zero vector before doing anything else. It clamps horizPos at the low end and then walks thePath looking for the segment whose startLength range contains the position. When it finds one, it writes the interpolated point (position plus direction scaled by the offset from startLength) into tmpPos and returns it at once. If no segment matches, it returns a fresh zero vector, so the zero that tmpPos starts with is never used. The variable adds nothing except a needless zero initialisation and two extra lines.

I'll return the interpolation expression directly and drop tmpPos. I'm keeping the fallback return of a zero vector and the clamping exactly as they are. Behaviour doesn't change: matching segments give the same point, and the no-match case still gives zero. A test should check a point in the middle of a segment, a value below zero clamped to the first point, and the zero fallback.